The scripted play-through of red-tag quest 401 only ever fights an ordinary battle, so the map's boss cut-in, which appears back on the map after the battle, is never exercised. The special-mission map the test harness builds also lacks the loss animation and the last-boss cut-in pieces. A failed quest's give-up therefore probably runs without its animation, and errors logged along that path go unnoticed. The tests should play through the boss path and the loss path and catch any logged errors on either.

Today J14_RedTagMissionIsPlayedByTapsFromHomeToItsFinish plays quest 401 with B-2 holding battle 1. After the win it expects the "Win 1 battle(s)" achievement popup with a reward of 100, and it checks that BATTLE_CLEARED in the quest's SUSPEND data is exactly [1]. Nothing in that path reaches the boss cut-in. The harness's "special_mission_map" entry lists only the coop map base, HUD, stick, and the start and win animations. When the map asks for the loss animation or the last-boss cut-in, it probably finds nothing and logs an error rather than throwing, so the existing tests still pass.

I will switch quest 401's B-2 to battle 6, which should set off the boss cut-in on return to the map, and assert that BATTLE_CLEARED is [6]. The achievement text and the 100 reward should stay as they are. The test's opening comment needs rewriting to match: the goal (the boss's cut-in) shows, then the achievement, then LocationFinish, then QuestFinish. The quest's seed data, wherever it defines B-2's battle, probably needs the same change; I still need to check where that lives. I will add the 2D_anime_special_mission_lose and anime_lastboss objects to the scene's object list.

A missing piece shows up as a logged error rather than an exception, so asserting "nothing throws" is not enough. In the failed-mission test I will collect every LogType.Error from Application.logMessageReceived around State_QuestFinish and assert that the list is empty. The existing checks stay: the last request is indep/QuestGiveUp, SUSPEND is cleared, and the failure count rises by one.